GuildWarManager still uses eWarLogEventType.Attack when it scans the war log for the player's own attacks. The war log entries now carry their event kind as GuildWar_WarLogEntry.eLogType, so these checks no longer match the type entries use. Bring the checks in line so attack lookups keep working.

Two loops in GuildWarManager walk warLog for the current war. Each stops at a null entry or at one whose WarID differs from actualWarID. Each then compares EventType with eWarLogEventType.Attack, together with IntParam1 == User.Me.ID. The second loop also matches IntParam2 against the target user and IntParam5 against the building, and returns that entry's Date. The log entry's event kind is probably now GuildWar_WarLogEntry.eLogType, so these comparisons are against the wrong enum. I'll point them at GuildWar_WarLogEntry.eLogType.battle, which I take to be the attack entry, and check that against the entry's definition.

The loop bounds and the other field checks stay exactly as they are. Any other uses of eWarLogEventType in the project still need a look. A test should build a log with a battle entry by the player against a given user and building, and confirm its Date comes back. It should also confirm that entries of another type or from another war are skipped.